PreLoaderControl still carries its own hand-written InitializeComponent, which loads its markup and looks up the named Viewbox by a string. That wiring can drift from the markup. It should get its named element and its loading the same way the other controls now do, generated from the markup.

Right now PreLoaderControl is a plain class that declares an internal Viewbox vbLoader field. It also declares a public InitializeComponent(bool loadXaml = true). That method calls AvaloniaXamlLoader.Load, then finds "vbLoader" through FindNameScope and falls back to null. Because it is hand-maintained, a rename in the markup would quietly leave the field null. The other views being ported, such as MiniOrbWindow and Orders4x2Control, are partial classes. They call InitializeComponent and use named elements like LoadingStatus or oc11 directly, which probably relies on the Avalonia source generator.

I will make the class partial and delete both the field and the method, so the generator supplies vbLoader and InitializeComponent. The constructor's call to this.InitializeComponent() stays as it is. The loaderName constant stays too, since it must still match the "Loader" selector in the markup.

Some things still need a look. Any caller that passed loadXaml: false, probably tests, has to change. The markup needs x:Name="vbLoader" with the right x:Class. A test should check that vbLoader resolves after construction.